When the wholesale batch read is cancelled part-way, the partial batch is still returned and sent. Its NewTimestamp, though, is the output value for the whole batch, so the next run skips the rows that were never read. A cut-short batch should resume right after its last row.

Today the reader loop breaks on cancellation and keeps the rows read so far in list. After the loop, a non-zero timestampTmp, which is the output value covering the full batch, becomes newTimestamp. For a partial batch that value is too far ahead. Storing it means the rows that were never read get skipped for good. The rows we did read each carry their own Timestamp, so the right resume point is the largest of those. When the token is cancelled I use list.Max(x => x.Timestamp), and otherwise keep timestampTmp. The comments on the break and on the timestamp block need to say this.

The zero check still comes first, so a zero output still leaves NewTimestamp null. If cancellation happens before any row is read, list is empty and Max throws. I should probably guard that case, or at least check that it cannot happen. A test should cancel mid-read and check that NewTimestamp equals the last row's Timestamp, not the output value.